While a macro recording runs, the keys I type are recorded but also still act on the focused control. In the macro list, type-ahead jumps the selection to another macro whose name starts with that letter. Keys typed during a recording should go only to the recording.

KBHook gets keys on the UI thread through a message filter registered with Application.AddMessageFilter, because Mono has no global low-level hook. When a key is to be recorded, PreFilterMessage builds the flags, posts WM_USER_KBREC to the recorder window, and then falls through to return false. That lets the message go on to the focused control. With the macro name list focused, a letter key triggers its type-ahead and moves the selection off the macro being recorded. Returning true right after the PostMessage consumes the key. Keys that are not recorded keep returning false and behave as before. I also reword the class summary, which currently promises that keys still reach the control.

The current test injects keys by calling Application.FilterMessage directly. That never reaches a control, so it cannot show the bug. The test has to drive real input through the X server. It should use XTest for the REC click and the keys, and create a macro named Nap. It then presses N and B while recording and asserts three things: the selection stays on the recorded macro, the codes are 78/66, and Nap stays empty.